The per-element data map accessors in the graph code have opaque names such as sjEN, EjEg and VjEc. Because of this, call sites that read a neighbor's edge or set and test "restored" flags are hard to read and easy to misuse. The accessors should have readable, type-describing names throughout the codebase, with behavior left exactly as it is.

In this file, edgeByNeighbor is read through sjEN to find the edge already known for a neighbor. The isRestored map is written with EjEg(cell.AhGX, true) and tested with VjEc when deciding which deleted edges, or edges touching restored nodes, to drop from deletedEdges and reinsert. Nothing in those names says they are object get, bool set and bool get. The same accessors appear across other files under the IAMR and NqCc types, alongside yjEk/qjEx for doubles and FjE7/JjEd for ints. So the map interface itself is being renamed, and IAMR becomes IDataProvider. The accessors become Get, SetBool, GetBool, GetDouble, SetDouble, GetInt and SetInt.

I am renaming rather than adding wrapper methods. Wrappers would leave two names for each operation and keep the old ones spreading. The cost is that every call site, and probably every map implementation, must change together, or the build breaks. That is fine, because the compiler finds every missed spot. Other scrambled names here, like kqOD, ShGg and WqOM, are outside this rename and stay as they are. The semantics do not change, including the null check on knownEdge and the graph-membership checks. Existing tests that restore deleted nodes and edges should pass without modification. A test worth keeping checks that only edges whose endpoint was restored are reinserted.